The bank and energy tests build the UI by hand before exercising it. They fetch the bank prefab from the store, attach a cell parent, give pack cells their tier icons and set up an ad cell, all through reflection. The energy test creates an indicator and plugs a separate timer into it. This copies the scene's wiring into the tests, so they can pass while the real prefabs are broken, and they break whenever private fields are renamed. The tests should open the bank and the energy indicator as the game builds them. They should also check that leaving the bank closes its window.

Right now `OpenBank` reaches into `Store.Instance` for `bankPrefab` and creates a "Cells" object to use as `cellsParent`. It gives the item prefab two lists of five `Image` icons, built by `FiveIcons`. It builds an ad cell with a `LayoutElement` of min width 300 and a component whose type is found by its full name. Only then does it enter the state and count 11 children. The energy-restore test does the same kind of thing: it adds an `EnergyIndicator`, adds a standalone `Timer`, and injects the timer with `Set`. None of this tests how the bank or indicator is really assembled. It tests a copy of that wiring kept inside the test file.

I want the tests to use what the game actually instantiates. For the bank that means calling `state.OnStateEnter()` and running a frame. Then I find the live `BankWindow` with `FindObjectOfType` and take its child named "Cells". The 11-child assertion stays, and it now pins the real layout: the ad cell first, then the packs in config order. If the hierarchy doesn't contain a child called "Cells", `Find` returns null and the count throws. That failure would be honest, but I need to check that the prefab the tests load really names that child. For the indicator, I take the `Timer` with `GetComponentInChildren` right after adding `EnergyIndicator`. This only works if the component brings its timer with it when it is added. I still need to check that it does; otherwise the later use of `timer` will get null.

I could have kept the reflection helpers and just corrected them. But every field name in them is a private detail of `Store`, `BankWindow`, `ShopItemCell` or `EnergyIndicator`, and keeping them in sync is the very cost I'm trying to remove. Reading the live objects costs a single `FindObjectOfType`. That is fine because only one bank is open at a time in these tests.

The money-pack test also gains a closing check. I keep a reference to the `TeethBankState` and call `OnStateExit`, then run one frame, because Unity's destroy is deferred until the end of the frame. After that, no `BankWindow` should be left in the scene. This guards against a window leaking past its state, which the next test's `FindObjectOfType` would otherwise pick up.

With `FiveIcons` and the ad-cell setup gone, the `Linq`, `Image` and `LayoutElement` usages in this file may no longer be needed. I'll check the imports, and check whether `Get` and `Set` are still used elsewhere before touching them. The tests should keep pinning three things: the cell count and order when the bank opens, that an unpaid pack grants nothing and a paid one credits the amount once, and that exiting the state destroys the window.